When a saved theme profile cannot be read, or a theme fails to save, ThumbTack gives no sign of it. The window title changes to name the theme anyway, so the user thinks it worked. Failures should be reported, and the title should change only on success.

Right now loadSettingsFromXML and saveSettingsFromXML are void. Each catches any exception and throws it away. The load path also goes on to call adjustSettingsOnVisualFromXML even after a read fails, passing a half-filled array of 73 strings. The callers set the window title to the theme name no matter what happened. The root cause is that nothing reports failure. I'll have both methods return bool instead of throwing or adding a status field, because every caller only needs a yes/no answer to choose between setting the title and showing a message box.

On load, I return false from the catch. Otherwise I pass through the result of adjustSettingsOnVisualFromXML, which also has to become bool. It should refuse to change anything when valuesToSetIn[72] is null, meaning too few values were read. Save returns false from its catch and true otherwise. The callers need updating to branch on the result, and dialog disposal should happen even when the user cancels. A test should check that a truncated profile returns false and leaves the settings unchanged, that a valid profile returns true and sets the title, and that a save failure leaves the title as it was.